On the stock adjustment screen, deleting entries gives wrong results in two ways. The closing-date check looks only at the focused row. If several rows are selected, a row dated in a closed month can still be deleted when the focused row is in an open month. Also, when a deleted entry is reversed, the office used is whichever one the office combo box shows, not the office the entry was actually recorded under. That can post the reversal to the wrong office's stock. Deletions should respect closing for every selected row and reverse against the entry's own office.

Right now the delete path does the closing-date check with dataGrid1.GetCellValue on FocusedRowHandle. It compares that one dealdate against GVar.ConfigDB.LastClosingDate and blocks the action when the result is <= 0. But the deletion acts on the selection, so any other selected row is never checked. I'll loop over dataGrid1.SelectedItems as DataRowView, parse each row's col_dealdate value, and set a flag if any date falls on or before the last closing date. Then the existing message box and early return apply if even one row is closed. That way nothing is deleted at all instead of doing a partial delete. If the selection is empty the flag stays false, and the same check code runs for the change and register actions too, which probably need the same behaviour.

The second problem is the reversal. Where the code reads pcode, scode and qty from _rowView, it takes ocode from cmbOffice.SelectedValue. The combo reflects the current filter or input state, not where the stock_edit row was booked. So the adjustment can be undone in an office that never received it. The fix is to read ocode from the row. For that, se.ocode has to be added to the SELECT that fills the grid, because _rowView only holds the columns that query returns. The new line uses int.Parse on the row value, the same way pcode and scode are read.

Tests should cover three things. With a multi-selection where the focused row is open but another row is closed, the delete must be refused. With all rows open it must go ahead. Deleting an entry whose office differs from the combo selection must adjust stock for the entry's own office.